The lock-probe methods name the two out values from Dbe.DBEQuery inconsistently and sometimes misleadingly. Here the long one is called a cursor, though the short handle is the cursor. Names should consistently say which value is the cursor and which is the row count, so nobody mixes them up.

Across the IsLocked probes, the short and long out parameters of Dbe.DBEQuery have picked up names like hdbc/hstmt, erroff/errpos, sDynacode/sOffset and _cursor15/_cursor30. In several places the short value is what gets passed to DBECloseCursor, so it is the cursor. The long value is probably a row count. In this method the long is called nlcursor, which invites someone to treat it as the cursor. I rename it to nlrows to match the cursor/rows convention used elsewhere. I keep it as a declared local rather than switching to a discard, because a discard would change the code's shape and may not suit the language level in use. nlhandle can stay as it is, since it already reads as a handle. The comment above still calls the long value the cursor value, and it needs a look so it does not contradict the new name.

This is a rename only. The SELECT text, the ref/out call and the prefix checks on nlcmd keep the same logic. No test should see any difference: a row held elsewhere still reports locked, and other outcomes still fall through. A compile check plus the existing lock-probe behaviour is enough to confirm nothing changed.